The minigame end panel never plays its show animation: its animator gets a null parameter name, so the panel never animates in after a game. I want it to reliably show at the end of every minigame, with tests covering it, and the existing pet tests must still pass.

The main fix lives in the end component and the scene builder. `_showAnimationName` becomes a serialized field, set to "Show". The built Content gets an Animator. `OnEnable` resets `_open`. The ColourStars test then asserts the "Show" bool is true. While touching the test helpers, I am also tidying the Home hygiene test. It reaches into the private `_fullStatBonus` of a `PetSecondaryStat` and then pushes `_availableTimeInTicks` back to `DateTime.UtcNow.Ticks - 1` using the `Set` helper. That helper is probably meant for the fluent scene-building style, so on a plain bonus object I would rather not lean on it.

I will write the field with direct reflection, using NonPublic | Instance on `PetStatBonus`. This matches how the test already reads `_fullStatBonus`. The behaviour the test pins down stays the same. Once the bonus is available, resetting hygiene to 0 and adding 100 pays out, and coins go from 5 to 10.